The Del carrier's pickup "ready by" validation is hard to read and maintain. It works with helper types and members whose short names, such as aR, aU, aG, aM, lu and ly, say nothing about what they hold. It also builds its own site settings object instead of getting the site the way the Del ship and void processors now do. I want this validation to use the same readable shipment-reference, helper and site types as the rest of the Del plugin, with unused imports dropped. Validation results for the "Pickup Ready By Time" option must not change.

The validation class has three places that read the "Pickup Ready By Time" special service from context.gC. The first checks that, when the option carries a second value (aG), that value parses as a DateTime, and returns false if it does not. The second finds the site's time zone through new lu(context.bX).ly. It then builds a ready-by offset from the option value (aM), counted in half hours, and read at the zone's BaseUtcOffset. When aG holds a date, that date is parsed through eW.fq. The third takes the date from aG (or now), drops the time, and adds the same half-hour count. All of this is correct today. The problem is that none of these names say what they are.

The Del ship and void processors and the label builder already moved to clearer names. They wrap references in App.Shipping.Support.ShipmentReferenceLookup, look options up with FindByName and ContainsName, call shared helpers on App.Shipping.Support.ShipmentHelpers, and get the site as WeltaZo.Integration.Managers.Site from at.dD.dK.eA. This validation still uses the older names, so it is the one piece of the Del plugin left behind. I'll map aR to ShipmentReferenceLookup, aU to FindByName, aG to SecondValue, aM to OptionValue, and lu.ly to Site.TimeZone. eW.fq moves to ShipmentHelpers.fq. That method keeps its short name for now because I don't have a clearer one I'm sure of, and it may be worth renaming later.

Site settings are the one real choice. I could keep constructing the settings object directly from context.bX, but the processors fetch the site through at.dD.dK.eA. I'd rather the validator see the same site instance and time zone as the shipping step. Otherwise a zone could come from two different sources, and the comment that the half-hour count is read "as when shipping" would no longer hold. The processors pass a site name to eA, so context.bX is probably the site name too. I still need to confirm that, and to check what eA returns for an unknown site. The old constructor may have behaved differently there, and FindSystemTimeZoneById needs a non-null TimeZone.

The arithmetic stays exactly as it is. Convert.ToInt32 of OptionValue times 30 minutes stays. So does building the DateTimeOffset from BaseUtcOffset, which deliberately ignores daylight saving. The third block's empty-value fallback to DateTime.Now also stays. I also need FindByName to still return null when the option is missing, and SecondValue and OptionValue to map to the same fields aG and aM held. Otherwise the checks would quietly change meaning. I'll confirm that on ShipmentReferenceLookup before relying on it.

Once the new names are in place, the imports for AddressValidation, Containers and Logging have no remaining users, so they go. Other Del files already carry the same renames. Any remaining callers of the old types in this plugin probably need the same treatment so the project builds, and I'll search for leftovers.

Tests should hold the current behavior steady. An unparseable second value must make the first check return false, and a missing option must pass. With an empty second value and an option value of N, the ready time must be N half-hours past midnight at the site's base offset, including on a daylight-saving date. With a dated second value, the date must come from that value and the time from the option. The time zone used must match the one the ship processor sees for the same site name.